The enums are being tidied into one consistent set of names, and the web-wait state that means "no request sent" is now called None. The waiting card still refers to the old NotSent member, so it no longer builds. It needs to use the new name and keep its behaviour.

In WaitingCardView, an unset request.Wait maps to the "not sent" state. A timing that IsReady at clock.Now maps to Ready, and any other timing maps to Running. ApplyBadge keeps the badge only when nothing was sent or the badge is Frozen. The WebWaitState enum now names its "nothing yet" member None, probably as the zero member like the other None cases in the new enum file, so both references to NotSent break. I'm renaming the two references and leaving the logic alone. I'm not adding an alias member: the other renames (UnlockWaitPhase.Wait to WaitPhase.Waiting, LockState.Frozen to SettingsFreeze) were done by updating callers, not by keeping old names.

I should still check other users of WebWaitState.NotSent, such as the XAML converters, tests and any wire mapping, to see whether they serialize the member name. A test should confirm that a request without Wait gives Wait == None and keeps a non-frozen badge, and that a running wait drops a non-frozen badge.